The test suites each carry their own helper for opening a window from the main project list: one for the detail view, one for the wizard, and ad-hoc code for choosing a non-first row. Each does this slightly differently. Wanted: one shared way in the UI test module for the upcoming print and settings tests and the existing ones, with consistent cleanup and a choice of row.

Today DetailTests has a private Open that shows FormPorjectList, queues the FormDetail steps with Answer, clicks BtnOpen, then BtnClose, and calls Done after disposing. WizardTests has Create, which clicks BtnNew but calls Done inside the Using and never clicks BtnClose, so the list is not saved the same way. One Tower A/Tower B test inlines the whole sequence just to set the grid's CurrentCell to row 1 first. I want a generic FromMain(Of T As Form) in Ui that takes a selector for the main-window button, the steps, and an optional row. Passing the button as a Func over the form keeps it general, which is better than a helper per button.

The row defaults to 0 and is only applied when it is below grid.RowCount, because some wizard tests run against an empty list. Selecting column 1 mirrors the existing inline code. Done runs after the Using. The callers then change over, and the Tower B test should still find Tower A, not Tower B.